The test that checks Enter moves focus through the data form's text boxes to the button is awkward. It builds an ordered list that includes the button, then loops over only part of it with a hard-coded bound. It should read plainly and not depend on that count.

Right now the test opens Form2 through Principal.MenuItem26 and builds Orden with TextBox1 to TextBox4 plus Button2. It focuses Orden(0), then loops i from 0 to 3. Each pass waits until ActiveControl is Orden(i) and raises OnKeyPress with ChrW(13) on it. After the loop it asserts Button2 separately. So Button2 sits in the array, but the loop deliberately skips it. The bound 3 is tied to the array only by counting by hand. If a field is added or the order changes, the index bound and the array can quietly drift apart.

I'll drop the array and iterate directly over the four text boxes with For Each. I'll focus TextBox1 explicitly. The final Button2 assertion stays as it is. That matches the later For Each over the same four TextBox controls, which makes the test easier to scan. The behaviour pinned down is unchanged: each text box in turn becomes ActiveControl, Enter advances focus, and focus lands on Button2 at the end.